The code that snaps map parts and walls together in MapGenerater is hard to follow. The local names do not say what they hold. `leftGo` actually holds the connection point taken from the *right* part. `goa` means the spawned wall in one place and the loaded prefab in another. `uselessPoint` is really the wall's own P1 anchor. Anyone reading or changing the snapping code has to trace each variable to learn what it is. I want these locals to have descriptive names, with no change in behaviour: parts, walls and their placement must come out exactly as before.

The chaining loop in MapGenerater places each part against the one before it. It takes the connected point of `right` and detaches it. It then parents the right part under that point and snaps the point onto `left.GetConnectPoint()` with zero local position and a 180° turn about Y. Finally it swaps the hierarchy back so the part is the root again. The variable doing this job is called `leftGo`, even though it comes from `right`. That is the main source of confusion, because the next line declares `rightGo` for `right.gameObject`. I'll call it `jointPoint`, since it is the point that joins the two parts.

The wall block does the same trick for each point returned by `GetUselessPoints()`. It spawns a wall through `getGameObject` and pivots it through its child "P1". It snaps P1 onto the unused point `e`, restores the hierarchy, and adds the wall to `MapPartsIncludeWall`. Here `goa` is the wall and `uselessPoint` is the wall's own P1, not the unused point. The unused point is `e`. I'll rename these to `wall` and `wallPoint` so the two points are no longer easy to mix up. Inside `getGameObject`, `goa` is the asset from `Resources.Load`, so `prefab` fits. That also makes `go.name = prefab.name` read plainly as copying the prefab's name onto the spawned instance.

I'm choosing a pure rename over pulling the repeated "pivot through a point, snap, un-pivot" steps into a helper. A helper would be a real tidy-up, but it changes structure, and the goal here is readability with zero behavioural risk. Every reference must be renamed consistently: the order of parent assignments matters a great deal, and a missed rename would either fail to compile or point at the wrong transform. All these names are locals or lambda-scoped, so nothing outside these methods refers to them. The lambda's `e` and the `left`/`right` loop variables stay as they are. The related renames in MapManager and LoopMap go along with this as part of the same readability pass.

There is no new logic to test. What a check should pin down is that a generated map is unchanged. Every part and wall should keep the same world position and rotation. Each should end up as a root object, with its joint point or P1 back as a child. `MapPartsIncludeWall` should hold the same walls in the same order, and spawned objects should still carry the prefab's name. Comparing transforms from a fixed generation before and after would cover this.